In the cloud token selector dialog, setting the token text validates the token against the cloud connector on the calling thread. The UI freezes until the check finishes. The validation should run without blocking the UI, and a check that has been cancelled should not go on to act on its result.

Right now ParseToken is an async void method, but its body never awaits. CloudConnectorClient.Client.ValidateToken(token) therefore runs synchronously inside the TokenText setter, and the setter does not return until the network-bound check completes. The method already creates a token from a cancellationTokenSource, yet that token is never used for the validation call. I will move the call onto a worker with Task.Run, pass it the cancellation token, and await it. The rest of ParseToken then resumes on the captured context once validation returns. Because the task may complete after a newer token has cancelled this one, I call ThrowIfCancellationRequested before using the result, so a stale result is not applied. The doc comment also needs updating, since the setter now returns before the check ends.

This changes timing for callers. The existing test sets TokenText and used to be able to rely on the result being ready when the setter returned. It now has to pump until the form's DialogResult leaves None. The test should make sure the dialog still closes with a valid token after asynchronous validation. It is probably also worth confirming how the enclosing code handles the OperationCanceledException now thrown from an async void method.